The four service hosts in EnvConfig (release and beta, each with a QUANONEX API gateway and a CS host) are fixed in the source. Pointing a deployment or a test run at another gateway therefore means editing and rebuilding the code. Each host should be overridable through its own environment variable, and the current addresses should remain the defaults when no variable is set.

Today ReleaseQUANONEXHost, ReleaseCSHost, BetaQUANONEXHost and BetaCSHost are static readonly Uris built from literal strings. Nothing outside the code can change them. The repository type in the service layer seeds its default hosts from the release pair, and it already reads its tenant and key settings from environment variables. Reading the hosts the same way keeps configuration in one style. I give each host its own variable: QUANONEX_RELEASE_HOST, QUANONEX_RELEASE_CS_HOST, QUANONEX_BETA_HOST and QUANONEX_BETA_CS_HOST. Each falls back to the existing literal through a null-coalesce, so behaviour stays the same when nothing is set. I keep the fields static readonly rather than making them settable, because the repository type already exposes settable DefaultQUANONEXHost and DefaultCSHost for changes at runtime.

One edge case: a variable that is set but empty or malformed is not null. The Uri constructor will throw for it, and it throws during static initialisation. That probably surfaces as a type-initializer error, so it is worth noting. The class summary should name the variables. A test should confirm two things: with no variables set, the defaults are unchanged, and a variable set before first access replaces its host. Because the values are read once in static initialisation, later changes to the environment are not seen.